When a company code and a group filter are both supplied, the built WHERE clause joins them as "Codigo='X' AND filter" with no brackets. If the group filter holds OR conditions, precedence lets rows from other companies through. The combined clause should always restrict results to the given company.

The method balances parentheses in the incoming filter, appending a closing one when the count of '(' and ')' characters is odd. It then builds companyFilter as whereWord plus Codigo='…' with quotes doubled. When both parts are present, it concatenates them with a bare AND. Because SQL binds AND tighter than OR, a filter like "A OR B" becomes "Codigo='X' AND A OR B", and B matches regardless of company. The existing comment even says the group filter is not wrapped, unlike the company version, so this looks like an oversight rather than a choice.

I'll wrap the filter in brackets only in the combined branch, since a filter used alone after whereWord has no precedence issue. I'll keep the no-spaces-around-"=" formatting, because other code may compare against that text, and I'll update the comment. Tests should cover an OR-containing filter joined with a company, plus the company-only, filter-only and empty cases, whose output stays unchanged.